Three test classes each carry their own private copy of the same small lookup: find the r_btn_attack object and read the sprite name on its UISprite to learn what the action button offers. These are OutdoorResultTests, HorseTests (where the copy is called action) and MissionPlayTests. The copies are identical but live apart. If the button's object name or sprite component changes, someone has to find and fix all three, and a missed one gives confusing failures in horse or outdoor tests. The wanted outcome is a single shared way to read the action button's current offer that all these tests use.

Right now OutdoorResultTests has a private static button() that does GameObject.Find("r_btn_attack").GetComponent<UISprite>().spriteName. HorseTests has the same body under the name action(), with a comment saying it returns what the action button offers now. MissionPlayTests has a third private button() with the same body. The outdoor tests compare the result against Player.RIGHT_BOTTOM_BTN_HORSE_RIDE_OFF and RIDE_ON. They do this inside waitFor, Engine.RunUntil and the done predicate passed to rideTo. The horse test also checks RIGHT_BOTTOM_BTN_HORSE_CALL. All three copies should give the same answer because the body is character for character the same.

I want one home for it. The smallest step is to keep MissionPlayTests.button() and make it internal. That class already exposes kill(), which OutdoorResultTests calls as MissionPlayTests.kill(titan), so reaching into it for test helpers has precedent. A new shared helper class would also work, but it would mean a new file for a single line. Putting it on the OutdoorTest base would not reach MissionPlayTests, which derives from ServersTest. So MissionPlayTests is where it goes, and HorseTests' comment moves onto it so the meaning is documented in one place.

The other changes follow from that. I delete the private button() in OutdoorResultTests and the private action() in HorseTests. In OutdoorResultTests, every call site inside the lambdas passed to waitFor, Engine.RunUntil and rideTo becomes MissionPlayTests.button(). In HorseTests, every action() call becomes the same. The call that sits inside the combined EnemyManager condition needs care. It must keep its short-circuit order, so the button is only read once enemies exist. The timeouts, the compared constants and the "click r_btn_attack" inputs stay exactly as they are. internal is enough because all the tests are probably in the same assembly. I should still confirm nothing else in the project declares its own copy of this lookup.

There is no behaviour change to pin down with a new test. The existing tests are the check: the Horse test and the outdoor result test should pass as before, and the mission play tests should pass unchanged. If any of them starts timing out on a button wait, that would mean a call was rewired wrongly.